In SupportRequestForm, the value returned from the background ticket submit is called `message`. It is really a localization key passed to `Lang.T`, not display text. The misleading name invites someone to show it raw. Rename it so its meaning is clear, with no change in behavior.

Right now the submit handler awaits a Task.Run that calls SupportClient.TrySubmitTicket. It returns a tuple of the success flag and the `errorKey` out parameter. The form deconstructs that tuple into `ok` and `message`. On failure it calls SetStatus with Lang.T(message ?? "support_send_failed"). The comment above that call already says the value is looked up as a localization key. Even so, the name `message` suggests text that is ready for the user. The next person could easily pass it straight to SetStatus and show a raw key.

I'll rename the local to `failureKey` in the deconstruction and at its single use. That keeps it in line with `errorKey` and the comment. I'm not changing the lambda or SupportClient, and the null fallback to "support_send_failed" stays. Behavior is the same, so no new test is needed. Existing behavior to keep covered is that a null key still shows the generic message.